The product export query fails or gives wrong results for Simples Nacional items whose tax situation code has four characters. In that branch the tax code column is referenced without a table alias. It should be resolved unambiguously, so `cod_tributacao_icms` is computed correctly for every product.

The SQL text builds `cod_tributacao_icms`. When `T.SIMPLESNACIONAL` is 'S' and `len(t.SITTRIB) = 4`, it takes a substring from position 2 with length `len(t.SITTRIB)-1`. The substring argument is the bare `SITTRIB`, while the length check, the else branch and the non-Simples branch all use `t.SITTRIB`. The query also joins other sources, aliased at least `al` and `a`. If any of them also has a `SITTRIB` column, SQL Server rejects the bare name as ambiguous, or the query may resolve it against the wrong table. Either way the export breaks for those rows.

The fix is to qualify it as `t.SITTRIB`, matching the rest of the expression. Removing the unqualified reference is the least invasive option and keeps the logic as it is. I should probably look for other unqualified column names in this and similar queries. A test should run the export against products with a 4-character Simples code, a shorter Simples code and a non-Simples code, and check the resulting `cod_tributacao_icms`.